The class that holds the ordered list of wrapped lines for formatted content is called DeploymentConverter. Its summary describes it as "an ordered list of wrapped lines", but the name says nothing about that. This misleads anyone reading the formatted-content drawing code or the layout code, because the parameters and fields typed with it look like they belong to some unrelated feature. Rename the type so the name matches its purpose, and update every use in the graphics drawing routines and the formatted-content layout class. Drawing and layout behaviour must stay exactly as it is today.

Today BuildWrappedLines in the formatted-content class returns a DeploymentConverter. DrawFormattedContentCore in the graphics file receives it and reads TotalHeight. It then passes the collection, along with a line count, to DrawParagraphBackgrounds, DrawTextBlockBackgrounds, DrawTextLines, DrawTextDecorations and AddLinkAnnotations. The type is declared as a Collection of OutlineToken and documented as an ordered list of wrapped lines, so the only problem is its name. It is unclear why it is called that, and nothing in the code supports it.

I will rename the class to WrappedLineCollection and leave its base type and its internal constructor as they are. That fits the "Collection" suffix that PdfFormattedBlockCollection and PdfFormattedParagraphCollection already use nearby. I also thought about just adding a clarifying comment, or a type alias at each use site. A comment does not help at the signatures, and an alias only adds a second name for the same thing. A real rename is cleaner, and since the type is internal, no public surface changes.

The other edits follow from the rename. In the graphics file, the local variable in DrawFormattedContentCore and the parameter types of the five helper methods need the new name. In the formatted-content class, these also change: the m_wrapped field, the WrapLines property, the remainder collection created when splitting by height, SetWrappedLines, and both the return type and the construction inside BuildWrappedLines. The class is declared in the Mivoza.Pdf.Pcl namespace while its users live under Mivoza.Pdf.Graphics, so the existing using directives should still resolve it. Still, I want to search the whole project for any remaining DeploymentConverter reference the compiler would catch, including references in other assemblies that may see internals.

This is a pure rename, so no logic changes. Line counts, TotalHeight, Count and Clear all keep their current meaning. The useful check is the existing tests. Formatted-content drawing, height-limited splitting and link annotation output should produce byte-identical PDF content before and after. A successful build confirms no references were missed.